Protocol operations wait on a controller only as long as its default lock timeout, even after a caller has set a longer or shorter timeout on that controller's transport settings (WithTimeout). They should honour that configured timeout and fall back to the default only when none is set.

Today the code that works with a controller uses IController.DefaultMilliTimeout. Any timeout set through the controller's ITransportSettings (WithTimeout) is ignored by those operations, so the setting has no effect on how long they wait. The information is already there: a controller may expose ITransportSettings through TryGetInterface, and MilliTimeout is nullable, so "not set" can be told apart from a real value.

I'll add an extension method on IController in this helper class, next to the existing extensions. It asks for ITransportSettings and returns MilliTimeout.Value when the controller has the interface and the value is set. Otherwise it returns DefaultMilliTimeout. Doing it once here beats repeating the lookup at each call site, and the call sites that read DefaultMilliTimeout directly still need to move over to it. Tests should pin three cases: a controller without the interface, one with the interface but no timeout set, and one with a set timeout, where only the set timeout should win.